The routine that pulls the video id and the "t" token out of YouTube's SWF arguments is hard to follow. Its working variables have unclear names: the extracted argument text is called buffer2, and the marker strings are named beginTagessis and endTagessis, which hint at nothing. Anyone fixing this code when YouTube changes its page format has to puzzle out what each name refers to. The names should say what they hold, and the parsing behaviour, including how it fails, must stay exactly as it is.

The method takes the text between beginSWF_ARGS and the end marker and keeps it in buffer2. From that text it reads "video_id" and then "t". Each value is found by locating the begin marker, locating the next quote after it, taking the slice, and then dropping the marker prefix. The begin-marker variable gets reassigned from the video_id marker to the "t" marker, and the closing-quote marker is reused for both. Nothing here is broken. The trouble is that buffer2 and beginTagessis tell the reader nothing. What buffer2 actually holds is the SWF argument block, so I'll call it swfArgs. The markers become beginTag and endTag.

I'm keeping this a pure rename. The repeated IndexOf calls are tempting to pull into a helper or a local for the start position. But the existing comment describes a specific failure path: a missing marker makes IndexOf return -1, Substring throws, and the callers' catch blocks handle it. Restructuring could shift exactly where or whether that exception happens. The later check that rejects empty values after both markers are found also depends on the slices behaving as they do today. Reusing one beginTag variable for both markers stays as well, so the order of evaluation is unchanged.

Nothing outside this method needs to change, because all three names are local. A test should pin down two things. First, a buffer containing both markers yields the same video id and t as before. Second, a buffer missing either marker still throws, and an empty value still reaches the IsNullOrEmpty rejection.